The editor tests pick a printer-count mode and type role names field by field, and they list the five name fields in several separate places. The role-entry step should be written once and shared, so that tests stay short and consistent with each other.

Today WriteConfig in the Programs module builds a local array of the five PrinterName text boxes. It sets cmbPrinters.SelectedItem to the role count followed by " Printers", then fills in the names. EditorTests repeats the same work by hand in several tests. It also has its own private NameFields, which returns the field texts as strings. The enabled-state test spells all five fields out again inline. I want one module-level NameFields that returns the TextBox controls themselves, not their text. That way callers can project either Text or Enabled with Select. Next to it I want an EnterRoles sub that WriteConfig and the tests both call.

Blank entries are an edge case. To set name 5 while leaving 2 to 4 empty, a test passes empty strings. The role count then sets the mode, so "Office", "", "", "", "Photos" gives "5 Printers". The tests keep checking the same things as before: the reopened names, cleared names after New, and enabled flags per mode, all now read through NameFields.